When the race is enabled but the server has no state for it, the manager asks the server for the state again every second, for as long as the state stays missing. That floods the server with requests for a race that may simply not be running. A missing state only needs to be retried about once a minute. The per-second check should do only what needs that speed: ending the race when its time runs out. Separately, a call that returns progress without a full state should not change the held race state piecemeal.

Today `FantasticRaceManager` sets up one `AppPauseResumeAwareTimer` at 1000 ms, and `OnTimerElapsed` does two jobs. If the feature is enabled and `State` is null, it awaits `Refresh()` and returns. Otherwise it checks `TimeToEnd` to show the end once. So while the state is missing, every tick becomes a server request. The end check needs one-second resolution. The retry does not, and tying the two together is the cause of the load.

I'm splitting them rather than throttling inside the one callback, for example by keeping a last-refresh timestamp. A second timer keeps each callback trivial, and it reuses the pause/resume-aware behaviour the class already relies on. That means injecting another `AppPauseResumeAwareTimer` through the constructor, setting it up at 60000/60000 with a callback that refreshes only when `Enabled` and `State == null`, and stopping it in `Dispose` alongside the existing one. `OnTimerElapsed` then returns early when the feature is disabled or the state is null, and keeps the `_endShown` logic unchanged. I also need to check how the container builds this manager. If `AppPauseResumeAwareTimer` is registered as a single shared instance, both parameters would get the same object and the second `Setup` would clobber the first. It has to be a fresh instance per parameter, so the registration may need a look.

One edge case: with a 60000 ms initial delay, a state missing at startup is first retried after a minute, not after a second. That is acceptable only if something else loads the state on start or enable, which I should confirm before relying on it. The meaning of the trailing `true` passed to `Setup` is unclear to me; I copy what the existing timer uses.

The second part concerns the call near the end of the class that returns `result?.Progress`. When the result has no `State` but has `Progress`, it currently writes `Chips`, `MapIndex`, `MapProgress` and `RoundFinished` into `_state` under `_syncLock` and fires `ProgressUpdate()`. That leaves the held state partly from the server and partly stale. I'd rather the manager adopt only whole states through `SetState` and hand the progress back to the caller. I need to go through the callers of this method. Any that counted on the manager's state moving or on `ProgressUpdate` firing for a progress-only result should probably apply the returned progress themselves.

Tests should pin down the following. With the feature enabled and no state, the one-second tick makes no request and the minute tick makes one. With the feature disabled, neither tick refreshes. Once a state exists, the end is shown exactly once after `TimeToEnd` goes negative. A progress-only result leaves `State` untouched and is still returned, and disposing stops both timers.